The switch that turns a WinForms DialogResult into a native dialog button ID uses bare numbers such as 1, 2 and 7, so readers cannot tell which Win32 button ID each stands for. The mapping should read clearly by name, with the same values as now.

Right now the switch on result assigns hard-coded integers to id. Abort gets 3, Cancel 2, Ignore 5, No 7, OK 1, Retry 4, Yes 6, and anything else falls through to default with 0. These match the standard Win32 IDOK through IDNO values, but nothing in the code says so, and a wrong digit would be easy to miss in review. The project already has a NativeMethods class, and since no other file changes, its IDABORT, IDCANCEL, IDIGNORE, IDNO, IDOK, IDRETRY and IDYES constants probably already exist. I still need to check that each one holds the number it replaces, so that behaviour does not change.

I am using those existing constants instead of new local consts or a lookup table. That keeps one source for Win32 values and leaves the switch as it is. The default case keeps 0, since there is no named button ID for it. A test should check that each DialogResult still maps to the same integer as before: Abort 3, Cancel 2, Ignore 5, No 7, OK 1, Retry 4, Yes 6, and an unmapped value such as DialogResult.None to 0.